The database provider code no longer resolves some short type names correctly after the user and provider types were reorganised. Inside this file, the bare enum reference used to build the list of restricted functions and the short `Users.UserInformation` declaration used when reading permission rows can now bind to the wrong type, or fail to bind at all. The file should build again and keep the same meaning as before: the same restricted functions, and the creator's display name still filled in on permission entries. No behaviour should change.

This file lives in `Namespace Model.Providers.Database`. `GetRestrictedFunctions` returns an ArrayList of 22 enum values: seventeen `Document_*` and five `Template_*`. Each one is written as `[Function].X`, with the keyword bracketed. Further down, two routines that fill permission data declare `Dim cUserInformation As Users.UserInformation`. They assign it from `GartaNia.Fundamentals.Model.Users.UserInformation.LoadById(Provider, dr.CreatedBy, ObjectData.CreatedBy_Name)` and then copy `DisplayName` into `CreatedBy_DisplayName` when the result is not Nothing. The declared type is written relative to the enclosing namespace, but the call on the right-hand side is already fully qualified.

The cause is how VB resolves names once the types have been reorganised. In sibling code, the database-side user information class is now cast as `GartaNia.Fundamentals.Model.Providers.Database.UserInformation` rather than under a nested `Database.Users` namespace. There is also a `Providers.Users` namespace holding the abstract provider types, such as `Providers.Users.User`. From inside `Model.Providers.Database`, a relative `Users.UserInformation` is therefore probably picked up through `Model.Providers.Users` rather than reaching the model class in `Model.Users`. That is a different type from what `LoadById` returns, so the assignment either fails or binds to the wrong class. `[Function]` has the same kind of problem: a short name that the enclosing namespaces and imports may now resolve to something other than the enum. I still need to confirm which `Function` symbol is now in scope, but a fully qualified reference removes the question either way.

I see three ways to fix this. I could add an Imports alias, prefix everything with `Global.`, or spell out the full namespace. The letter-mailing code uses `Global.GartaNia.Fundamentals.Enums.AddressType`. This file, however, already writes `GartaNia.Fundamentals.Model.Users.UserInformation` on the very line next to each declaration. So I will use that same form: `GartaNia.Fundamentals.Enums.Function.X` for each list entry, and `GartaNia.Fundamentals.Model.Users.UserInformation` for the two declarations. That keeps each line consistent with its neighbour. An alias at the top of the file would also work, but it adds another name that future reorganisations could break. `Global.` would only be needed if a nested `GartaNia` namespace could shadow the root one, and nothing here suggests that.

Behaviour has to stay exactly as it is. The restricted list must keep all 22 values in the same order, and I should add and drop nothing while rewriting them. Both routines keep the guard `If cUserInformation IsNot Nothing`, so an unknown creator id still leaves `CreatedBy_DisplayName` unset rather than throwing. `CreatedBy_Name` is still set to `String.Empty` before the lookup and is still passed into `LoadById` unchanged.

Other files in the same namespace or nested under it need the same treatment, and I plan to handle them together. One reads documents, where `UserInformation.LoadById`, `DocumentType` and `DocumentDirection` need qualifying. The provider class casts to the database `UserInformation` and constructs `Users.User` and `Users.Group`. The letter-mailing provider uses bare `UserInformation` and `AddressType`. After that, I should search the project for any remaining relative `Users.` or bracketed `[Function]` references under `Model.Providers.Database`, because those will probably break the same way.

For tests, the main check is that the project compiles. Beyond that, I want a test that pins `GetRestrictedFunctions` to the exact set of 22 enum members, so a slip while rewriting them shows up. I also want a test that loads a permission row for a known creator and checks that `CreatedBy_DisplayName` equals that user's display name. A second case with a creator id that does not resolve should leave the display name unset and raise no exception.